When a picture's UV velocity is switched on, the texture only scrolls horizontally. The vertical component of the velocity is accepted but does nothing. Setting a nonzero y velocity should scroll the image vertically at that rate per second, just as x already does, so diagonal and vertical scrolling work.

Today, when UseUVVelocity is on and either component of UVVelocity is nonzero, the update computes a delta and then adds only UVVelocity.x * delta to uvRect.x. The guard already checks UVVelocity.y, so a y-only velocity enters the block, computes delta, reassigns the same rect and visibly does nothing. The fix is to move the rect's whole position by UVVelocity * delta. Adding a separate y line would also work, but the Vector2 form shows the intent better. I'll also update the comment so it describes per-second scrolling of uvRect rather than only x.

The test should set both components to different values, 0.2 and 0.4. Then it runs four frames of 0.25 seconds, which is one second in total, and asserts uvRect.x and uvRect.y separately. Using unequal values catches a swapped or duplicated axis.